The updater treats a failed download as success. When a listed file is missing on the server, it queues a zip that never arrived and carries on with the install instead of reporting an error. It also mishandles some inputs. Drive-letter install targets of 'A', 'Z' and 'z' are not recognised. One module's damaged package zip can break the whole update check. Upgrade SQL scripts named with a 14-digit timestamp are ignored, and only the 8-digit form is picked up. A failed download should surface as an update error with nothing installed. All of these other cases should work.

The download loop calls `_client.DownloadFileAsync` and then blocks on `_evtCompleted.WaitOne()`. When it wakes it adds `localip` to `_installList`. `OnWebClientDownloadFileCompleted` only pulls the `DownLoadInfo` out of `UserState` and sets its wait handle. It never reads `e.Error`. So a 404 or a dropped connection looks the same as a good download. The local path is queued for install even though no file, or only a partial one, exists there.

I want the failure to travel back to the waiting thread. The handler runs on the WebClient's thread, so it cannot throw in any useful way. I will keep the last completion's error in a field, `_downloadError`. The handler assigns it before setting the handle. After `WaitOne` the loop rethrows it if it is non-null, before anything reaches `_installList`. The field is assigned on every completion, null on success, so a stale error cannot leak into the next file. The assignment comes before `Set()`, so the waiting thread sees it once it wakes. The enclosing code probably already catches exceptions and reports them as an update error. I still need to confirm that path records the error and leaves nothing half-installed. I considered checking `File.Exists(localip)` instead. That misses truncated files, and it throws away the real cause.

The drive-letter branch appears in two places. It tests `FolderType > 96 && < 122` and `> 65 && < 90`. Those bounds drop 'z' (122), 'A' (65) and 'Z' (90), while 'a' (97) slips in only because of the `> 96`. I will write both ranges as inclusive, 97..122 and 65..90, so they read as the letters they mean. Both sites must change together, or the download path and the install path will disagree about where a file goes.

In the module XML scan, `ZipCompressor.DeCompressFile2(downloadpath)` is called bare. A corrupt zip throws out of the whole loop. The surrounding code already uses `continue` to skip a module whose download is missing. A module whose archive will not extract belongs in the same category, so I will wrap the call and `continue` on failure. The catch is broad, but it only skips that module, and the next lookup for the `.xml` file would fail anyway.

For Upgrade scripts, the filter demands a name without extension of exactly 20 characters, which fits `SQL_` or `ORA_` plus an 8-digit date and the module parts. Scripts now also come with a 14-digit timestamp, which makes the name 26 characters. I will accept either length and choose the regex by length: the existing `\d{8}` pattern or a `\d{14}` variant. That keeps one regex from loosely accepting any digit count, and the module group is still pulled out the same way. The `dbType` prefix is three characters for both databases, so the lengths hold for Oracle too.

Tests should cover several things. A file listed on the server but missing should produce the error label and an update-error record, with no downloaded zip and no `UG_DOWNFILE` row. A merged check that includes a 26-character Upgrade script should count it and pick the right server. Drive letters 'A', 'Z' and 'z' deserve a case as well, if the fixtures allow it.